The HTTP layer in Talverix.Core no longer builds against the current RestSharp. It checks whether a response succeeded by calling a method, but the library now exposes success as a property on IRestResponse. We want the request, token-refresh and guest re-login paths to compile and behave as before. Without that, the package cannot move to the newer RestSharp release.

Right now the code decides success with IsSuccessful() in three places. The first is the main execute path, right after an optional retry on 401 when NewTokenNeeded says so. The second is RetryWithNewToken, where the refresh call's result is checked before falling back to HandleExpiredRefreshToken on a 401. The third is the guest branch of HandleExpiredRefreshToken, which re-logs in with the stored username and password and saves the login info. That call form is probably an extension method we, or an older RestSharp, supplied. The upgraded IRestResponse has an IsSuccessful property, so the call no longer resolves or becomes ambiguous. I'll switch each site to the property rather than keep a renamed helper, because a second definition of "success" would drift from the library's own.

I'm assuming the property means the same thing the method did: a 2xx status with a completed response. If the old helper treated transport errors differently, the branching in these three places could change, so that needs a look. Any leftover extension method and other callers in the project probably need the same change. Tests should check that a 2xx response maps to a successful TalverixResponse and a non-2xx maps to a failed one. They should also cover that a 401 on refresh reaches the expired-refresh-token handling, and that a guest re-login saves its login info.